The expiry report has no automated coverage. Nothing confirms that picking a date in a month and running "Search By Expiry" lists only the batches that expire in that month. A regression there could show stock that expires later, or hide stock about to expire. We want a test that pins this behaviour down end to end, from a saved purchase to the report grid.

The test class already drives real controls against a TestDatabase. It opens the books with Books.Open, builds windows, and reads DataTables out of grids through Ui.Field. The expiry report, ExpiryProControl, is not exercised anywhere in this class. I want to seed data through the normal purchase path instead of inserting rows by hand, so the batch columns get written the way production writes them. I use AddPurchaseControl with two Rice lines, each given a batchstock: one batch, B-JUN, expires on 15 June 2026 and the other, B-SEP, on 1 September 2026. I assert that Save returns null, meaning no error, before going further.

Next I host the report in a sized Form and show it, which the earlier grid tests probably need so the grid binds. I set expiryPicker to 10 June 2026, deliberately not the exact expiry day, so the test checks that the whole month matches and not just the day. Then I click "Search By Expiry". The grid in dgvStockReport should hold exactly one row, with product_name "Rice" and batchno "B-JUN". Using Single keeps a stray September row from slipping through. The field and column names still need to be checked against the report control. No production code changes.